The menu tests check too little of what a player sees. The quit dialog is only checked for opening; nobody checks that "No" closes it and leaves the main menu usable. The settings screen's difficulty buttons are clicked blind. Their labels and the green mark on the current choice, in English and again after switching to German, are never checked. The credits only check that the thank-you text appears, not that it scrolls. I want these behaviours to work in the headless run and to be pinned by the tests, so they cannot break unnoticed.

Today the quit path clicks through Settings, presses Escape twice and asserts that "[QuitGame]" is on screen, then moves on to the unknown-button error. The settings test clicks Difficulty2 and the German option in one run and checks the model, CurrentDifficulty._name and Core.Game.Language, and that the sound button reads "Ton". The credits test waits one second and looks for "Thank you for playing!". None of this shows whether the dialog closes, whether the difficulty widgets render their labels under the buttons, or whether the credit text moves.

For the quit dialog I click QuitGameNo and then OnMenuCredits in the same run. Then I assert that "[QuitGame]" is gone and "[Credits]" is present. That proves the dialog closed and that the menu under it still takes clicks. For difficulty I split the run so I can read the screen right after opening Settings. I expect Difficulty0 to show "Easy" with its colour markup and to be marked green. After the German switch and the sound sub-screen, Escape returns to Settings, and Difficulty2 should read "Schwer" and be the green one. That pins both the relabelling and the moved highlight. The widgets probably need nesting several children under one parent in the host's view builder, which the more general Nest is for.

For the scroll I take the transform of _label on the View.ScrollCreditTextPanel component found on "CreditText" and store its y. I wait three seconds and assert that the y has grown. I compare only the direction, because the speed is not something I want to hard-code. The label field has to be reachable from the test.

Edge cases are mostly about order. The German label is checked only after Escape from the sound screen, so it also covers the redraw on returning. The quit check has to sit before the "click Nothing" error check, which stays as it is. Since GameRun now fails any run whose engine log holds "Exception: ", these new paths also have to run cleanly, not just return the right screen text.